After moving diagram elements with UpdateDiagramPosition, or deleting an element with DeleteElementFromDiagram, the user lands back on the diagram editing page without the view they were working in. The view setting gets lost. The same happens on the early return when no positions are left. The redirect should bring the user back to the diagram in the same view, so their context is kept after each edit.

All three redirects to GetDiagramForUpdate on the Model controller build their route values as guid plus data = view. That makes the view id go out as a parameter called "data". The receiving action probably binds a parameter named view, so that value is never picked up and the page falls back to its default view. Two of these redirects are in UpdateDiagramPosition: the early return when positions is empty after removing key 0, and the normal return after RefreshArtefactChilds. The third is in DeleteElementFromDiagram. The fix is to pass the value under the name view, as the shorthand new { guid, view }. I won't rename the receiving parameter to data, because "view" is the name used across the other redirects and links. Related places have the same kind of mismatch: the back link in x_PackagePermissions uses viewId, and the Detail_ConnectorTag redirects pass guid where connectorId is expected. Those should be aligned too.

A test should post to /Repository/UpdateDiagramPosition and check that the redirect Location contains "view=". It should also confirm that the moved element's Left value stays persisted.